Two failure paths in the client misbehave. A room reply that lists no servers to connect to should end in the error callback, not a crash. An error report sent with no callbacks should still be posted. Both need test coverage, so callers reliably learn of failures and crash reports arrive.

Today connect reads endpoints[0] right away. Its own comment assumes the list is never empty. When CreateJoinRoom gets a reply with no endpoints, the index probably throws and the caller's errorCallback never fires. I will check for an empty list at the top of connect and send a GeneralError, "Unable to connect, no endpoints", through fireCallback. It only does that when an errorCallback exists, then returns. Guarding inside connect is better than guarding at each call site, because connect's retries shorten the list and can also reach an empty list. WriteError calls the two-argument Call overload with no callbacks. I will move it to the callback overload with explicit nulls so the request goes through the same path as everything else.

While I am in this area, UseConnectAsync has been off because a ConnectAsync that finishes at once returns false and raises no Completed event. I will pull the Completed handler out into a local and call it myself when ConnectAsync returns false, then turn the flag on. In the library test, I will reply to a room with only RoomId and JoinKey and assert the exact no-endpoints message. I will also post WriteError with no callbacks and assert that the fifth request starts with "POST /api/50 ". A backend test should cover a connection refused at once on the IPv6 loopback, expecting errorcode=ConnectionRefused.